The ad scripts misbehave in several ways. When a duplicate AdManager or AdsManager wakes up in a later scene, it destroys itself but still goes on to load its own interstitial or banner. AdManager and the per-scene Banner ask for personalised interstitials no matter what consent the player stored under the "PR#1#GDPR23" preference, unlike the rest of the project. The interstitial-closed handler can stack up and fire more than once. After a rewarded video is shown, no next one loads. The per-scene banner is never torn down when its scene goes away. Each of these wastes requests, breaks consent, or leaves ads stuck.

Today, in both singletons, the Awake branch for a duplicate instance calls Destroy on its gameObject and then falls through. It goes on to DontDestroyOnLoad, builds a new InterstitialAd or banner, and loads it. Unity's Destroy only takes effect at the end of the frame, so a second scene produces a second load from an object that is about to vanish. The simplest fix is to return right after Destroy. I prefer that to moving the setup into the Instance branch, because it keeps the existing layout readable. The tests for both managers should then count exactly one "loading" line for the interstitial and for the banner, checked after the duplicate has been sent Awake.

AdManager builds its interstitial request with a plain AdRequest.Builder().Build() in two places: in Awake, and again after a show, when it starts loading the next ad. Banner.RequestInterstitial does the same. The consent test already expects other units to load with a kind suffix, so these should follow the same rule. That rule sends a plain request only when PlayerPrefs.GetInt("PR#1#GDPR23") is 1, and otherwise adds the "npa" extra. I'll put the same conditional expression inline at each site to match how the project probably does it elsewhere. A helper would be tidier, but it would be a new shared piece for three lines. With no preference set in the test, the interstitial test should see two non-personalised loads for the unnamed unit. The consent test should see one load for the '' unit and one for 'your interstial ad id here'.

ShowInterstitial in both managers adds InterstitalAd_onAdClosed or Interstitial_onAdClosed on every call, whether or not an ad was shown. So repeated calls stack handlers, and a single close prints several times. Removing the handler before adding it keeps exactly one subscription. It costs nothing when none is attached yet. The test should assert the closed message appears exactly once rather than merely being present.

ShowRewardVideo shows the video but never requests another, so a second call finds nothing loaded. I'll call rewardBasedVideo.LoadAd with request2 and RewardVideoAdId right after Show. That way, after delivery, a second ShowRewardVideo shows again, and the test can count two "shown" lines for the rewarded unit.

Finally, Banner creates a bannerView per scene and never destroys it. Adding an OnDestroy that calls bannerView.Destroy() releases it with the scene. The test should send OnDestroy and look for the "destroyed" line for the banner unit. The scene runner also needs to send OnDestroy when input ends, so the whole-scene output reflects teardown.